The camera script's private field `_targetLookat` breaks the camel-case convention the project uses, where `setTargetLookAt` is spelled with a capital A. The inconsistent names are easy to mistype and make the code harder to read. The field name should match its setter, and behaviour must stay exactly the same.

CameraMovement stores the look-at point in `_targetLookat`. `setTargetLookAt` assigns it. Each Update calls `LookAt` on it, translates right by `Time.deltaTime`, then calls `LookAt` again, so the camera circles the target. The field and its setter differ only in the case of one letter, which is confusing. This file is one part of a broader naming cleanup. Other scripts are getting the same treatment, for example `giz` becomes `selectionMarker` and `enemyanimator` becomes `enemyAnimator`.

The field is private, so renaming it to `_targetLookAt` affects only this class. That means all four references get updated together: the declaration, the two `LookAt` calls and the assignment in the setter. I'm leaving the public `setTargetLookAt` name alone, because callers elsewhere probably depend on it. If the field were public or serialized I would worry about saved scene values, but it's a private non-serialized field, so nothing should be lost. There's no behaviour to test beyond the camera still orbiting the target once the script compiles.